Several names in the code say something other than what they do. The main window's `stringToUpper` actually produces title case, and only a comment warns about that. Elsewhere, parameter and local names are misspelled or misleading, such as `reder`, `didepath`, `TestJob`, `hlToDel`, `bfChinese` and `isEastAsia`. I want the names to describe their real purpose, with no change in behaviour, so readers and callers are not misled.

Today `MainWindow.stringToUpper` calls the current culture's `TextInfo.ToTitleCase`. "job memo" becomes "Job Memo" and words already in capitals are left alone, so the name invites callers to expect full upper case. The comment saying "Despite the name" shows the mismatch is already known. I'll rename it `stringToTitleCase` and simplify the comment to describe what it does. Because it is public static, every caller has to change too: the case-3 branch in the main window and the matching branch in the controls code that calls `MainWindow.stringToUpper`. A project-wide search should confirm there are no others. The output stays the same, so any test should pin that "job memo" maps to "Job Memo" and that an all-caps word is left unchanged.

While I'm on naming, I'll do the other renames as pure renames. `reder` in the `InternetGetConnectedState` import becomes `reserved`. A P/Invoke parameter name does not affect marshalling. The local renames are `didepath` to `videoDir`, `TestJob` to `job`, and `hlToDel` to `hlCopy`, since that list is a copy rather than a delete list. `rb` becomes `jobLst`. `isEastAsia` becomes `isNonLatinScript`, because the languages it checks are Arabic, Cyrillic and Greek. `bfChinese` becomes `bfArial`, and `logoImageCell` becomes `cell` because it holds the address and date too. The comments that mention these names change with them.